The expression language can combine conditions with "and" and "not", but it has no "or". An expression such as "x < 3 or x > 4" cannot be evaluated. Filters and conditions need disjunction, so "or" should parse and evaluate like "and" does.

In this file, an "AND" token is handled in three places. Where the token is read, either inside the nested operator switch or the top-level one, it becomes an "AND" command through AddCommand. At run time the "AND" case folds the accumulator with either the register or the command's value through WLExpressionCommand.AND, and then clears reg. "OR" has no case in any of these switches. I will add "OR" next to "AND" in all three so it is tokenized and evaluated the same way. It will call a new WLExpressionCommand.OR that applies a bool | to both operands, which mirrors AND's &.

I am copying the AND path rather than writing something new, so OR gets the same precedence and the same register handling, whatever those are. Tests should check that "x < 3 or x > 4" gives true and "x < 3 or x > 6" gives false. They should also keep "and" and "not" working alongside it.